When the board bounds don't straddle the origin, for example bounds that start at zero, the orthographic camera can be panned past the right or top edge and show empty space beyond the board. Panning should stop exactly where the view meets the bounds, wherever the bounds sit.

The code briefly moves the camera to the origin and reads the viewport corners as vector and vector2. From those it builds moveArea, whose origin is LeftBottomPoint minus vector and whose far edge should be RightTopPoint minus vector2. The width and height, though, add the absolute value of the left-bottom offset. That only equals "far minus near" when the offset is negative, which holds when the bounds sit around the origin. With bounds starting at zero, the offset is positive and gets added instead of subtracted. The area then becomes too wide by twice that offset, so the camera runs past the far edge. The fix is to subtract the signed offset, so the size is always the far limit minus the near limit.

For the test, I set bounds from zero to twice the view's size and call PostInit. I then drag hard to the left and check that the camera stops at about 1.5 view widths.